If a command such as ZoomAll is started while Move is still waiting for input, Move no longer gets the rest of what the user types. It is effectively dropped. Once the inner command finishes, Move should take back the command line and complete as usual.

Right now CmdMgr.Run looks up the command, or builds it from its ID, and calls command.Run(). When that inner command ends, CurCmd is probably left null, so the Move that was running loses the command line. Its remaining input then goes nowhere, or is read as new commands. My plan is to save CurCmd in Run before the inner command starts. Afterwards I put it back, but only when CurCmd is null and the saved command is not IsTerminate. That means a command that ends itself stays ended. An inner command that takes over and stays current is also left alone, and so is the case with no outer command at all. This is simpler than adding a command stack, and the doc comment on Run needs to say it.

The test draws a line from 0,0 to 10,0. It hooks msgPromptChange.PromptChanged and fires ZoomAll once, the first time the Move "From point" prompt appears. Then it types Move and its inputs. It checks that the hook fired and that the one figure ends up moved by 5,5, so the points are 5,5 and 15,5. This shows that Move got all of its input after the inner command ran.